The MMS client code still depends on the Evsatro.Devices helper extensions to look up explicit connectors and to check device identities. That dependency should go. The client should rely only on its own helpers, and which IED devices this lookup returns must stay exactly the same.

Right now the lookup calls extension methods that come in through the Evsatro.Devices import. It calls GetExplicitConnectorsFrom on the reference stub, filters with IsExplicitConnector(60000), flattens the children into IDeviceObject, and keeps the ones where IsDevice(43514, "160E 1850") holds. Other files in the module are moving the same checks onto the static Devicer class (IsDevice, IsExplicitConnector), so I'm doing the same here. That lets me drop the using directive instead of keeping one file on the old helpers. I'm calling the static methods directly rather than wrapping them in new local extensions, so every caller in the module reads the same way.

The ids stay as they are: connector 60000, device 43514 with "160E 1850". The GetChildren call and the projection stay too. I still need to check that Devicer.GetExplicitConnectors handles a stub with no connectors the way the old helper did, since the comment promises an empty list. A test should cover that case and the filtering on both connector and device.